Several event handlers and helpers in this form use meaningless local names like `text`, `text2`, `text3` and `flag`. Examples are the grid context-menu handler, the status-change routines, the order-popup prefill, and the check that stops automatic work while certain popups are open. Readers have to trace each assignment to learn whether a string holds a menu caption, a customer sequence, an order date or a phone number. I want these locals to have names that say what they hold. Runtime behaviour must stay exactly the same, so later fixes in this area are easier to review.

In `GridClickEventHandler1`, `text` holds the caption of the clicked `MenuItem`. The handler compares it against "상점접수하기", "고객/상점공지" and "기사sms/공지" to choose an action. `text2` is the `F_SEQ1` cell of `dataGridView2`'s current row, next to the already well-named `custNM`. It goes to `myFormOrderPops.p_seq` and to `formkong.p_cust_SEQ`. In the SMS branch, `text3` is filled from `f_kisa_hpno` in the query result and then passed to `myFormSmsKisa.p_hpno`. The routine around line 145 and `Status_chg` both read `F_STATUS` and `F_ORDER_DTE` from `dataGridView1` into `text` and `text2`. The first routine also reads `F_CUSTOMER_SEQ` into `text3`. The order-popup prefill under `panel3.Visible` reuses `text` and `text2` for the store sequence and name. The auto-processing guard uses `flag` to record whether one of four popup types is already among `Application.OpenForms`.

The problem is not a fault in behaviour. It is that these names carry no meaning. `text2` means a customer key in one method and a dashless order date in another. `flag` gives no hint that it short-circuits the timer-driven work when `myFormOrderPop`, `myFormCustInfo`, `myFormKisaInfo` or `myFormOrderHistory` is open. Anyone reading the menu handler's nested branches has to scroll back to remember which string is which.

I'll rename locals only, one name per meaning. `caption` is the menu text. `custSeq` is the side-grid `F_SEQ1` value. `kisaHpno` is the courier phone. `rowStatus`, `orderDte` and `customerSeq` are the main-grid cells. `custNm` is the store name in the prefill. `popupOpen` is the guard. I considered pulling the repeated `CurrentRow.Cells[...]` reads into helper methods. I also considered folding the four `foreach` loops over `OpenForms` into one check. Both would change structure, so reviewers would have to reason about equivalence. A pure rename is trivially reviewable. For the same reason I leave the doubled `popupOpen = false;` assignment and the `!(caption == ...)` form untouched. Each is harmless and each is a separate cleanup.

C# is the main hazard. A local cannot reuse a name that is already declared in an enclosing or nested scope within the same method. So I need to confirm that nothing inside `GridClickEventHandler1`'s nested SMS block already declares `caption`, `custSeq` or `kisaHpno`. That block declares `kisaseq`, `p_kisanm`, `telno`, `comp` and `BranCD`, so the new names look free there. I also need to confirm that the method holding the `panel3.Visible` prefill does not declare `custSeq` or `custNm` elsewhere. A collision would be a compile error, not a silent change, but it should be caught before building. A field with the same name would only be shadowed and should be checked as well. All the new names are new locals, so usages inside methods are the only concern. One small inconsistency stays: `custNM` in the menu handler versus `custNm` in the prefill. Each is local to its own method, so the mismatch has no effect.

In the status routines, `rowStatus` and `orderDte` may not be read anywhere after assignment. They probably aren't. I keep the reads anyway, because the `.Value.ToString()` calls would throw on a null cell, and dropping them would change behaviour. Whether they can go is a later question.

Nothing outside the file should need to change, since no member, property or signature changes. The key check is that the project compiles. After that, I'll smoke-test the three context-menu actions on a customer/store listing and on a courier listing, plus the order-popup prefill with `panel3` visible. In each case the popups should receive the same `p_seq`, `p_seqnm`, `p_cust_SEQ` and `p_hpno` values as before. The automatic processing should still stop while any of the four guarded popups is open.